When a dragged card copy returns to the extra card view, the view does nothing. This happens when the copy is dropped off a slot or cannot be dropped, and also when a copy is taken back out of a slot. The view should play the moving-card sound each time, and a copy that flew back should be removed at once, so no stray copy is left in the scene.

ExtraCardViewPrefab already has PlayMovingCardSound and logic that hides itself with gameObject.SetActive(false). It has no entry points for the two drag outcomes: a copy flying home after a failed drop, and a copy being pulled out of a slot. DragCard probably raises both. I am adding two public handlers, OnDragErrorFlySomewhere(GameObject) and DragCardSelected, and I need to check that DragCard calls them under those names. For the fly-home case the copy must also go away. Destroy only takes effect at the end of the frame, so until then the copy would still sit in the hierarchy. Anything that walks children or counts slot contents that same frame would still see it. I null its parent first so it leaves the hierarchy at once. Unparenting is cheaper than DestroyImmediate and is safer when called from a callback.

The slot-removal case only plays the sound. DragCard already counts the copy out of the slots, so this view has no bookkeeping to do. A test should check three things. Both handlers play the moving-card sound. After OnDragErrorFlySomewhere, the copy has no parent in the same frame. The copy is gone by the next frame.